The Gilbarco pre-parser no longer builds, because the shared ParserType and MessageType enums have been renamed to upper-case member names. It needs to use the new names while still registering as the Gilbarco parser and accepting transactions, cash operations and reports, like the other pre-parsers.

Right now the Gilbarco pre-parser reports its type as ParserType.GilbarcoTransaction. It declares its supported messages as MessageType.Transaction, CashOperation and Report. The shared enums now use upper-case names: GILBARCO, SUBWAYPOS, VERIFONE and DATAEXCHANGEAPI for parser types, and TRANSACTION, CASH_OPERATION, REPORT, TIME_CLOCK and DATA for message types. The SubwayPOS and DATAEXCHANGEAPI pre-parsers and the new Verifone one already use these names, so this class is probably one of the last still on the old ones. I'm keeping this to a one-to-one rename: GilbarcoTransaction becomes GILBARCO, and the same three message flags stay. The behaviour and the initialized property form are unchanged.

One thing is worth checking. GilbarcoTransaction maps onto GILBARCO only by name, so I want to confirm nothing else in the project, such as configuration or stored values, expects a separate Gilbarco transaction type. The MessageProcessor this class uses may also refer to old MessageStatus or TransactionType names, and that needs a look. A test should assert that ParserType is GILBARCO and that the supported flags are exactly TRANSACTION, CASH_OPERATION and REPORT.